There is currently no way to list cheques that came back dishonoured (returned) between two dates, either for one client or for every client. Operators want this list both as a normal export and as the pipe-delimited SMS file that the web service sends. Only then can clients be told about their bounced cheques.

This class already holds export methods such as the pledge export. Each one runs a query scoped to User.FirmNumber and hands the DataTable to ToZipFile. Nothing here reads chequereturn, so I am adding GetChequesDishonour. It joins chequereturn to ledger on entryid and left-joins clientmaster to pick up the name and mobile number. It filters on returndate between the two dates, and uses ":client in ('', l.clientcode)" so that an empty or null client code means all clients. It orders by date and then client. I negate the amount so that it reads as positive. That assumes receipts are stored as negative ledger amounts, which I still need to check.

The SMS form needs a "|" delimiter with a header row and a file name built from Model.Statements.SuccessfulMessage plus getFileName(). GetClientOpeningDate wants the same SMS output, so I am putting it in one internal static SmsFile helper rather than copying WriteExportFile calls into each method. With no rows, SmsFile returns null, so the caller knows there is nothing to send. Tests should cover the empty-client case, the date bounds being inclusive, clients missing from clientmaster still appearing, and the null result when there are no rows.